The dictionary management window has several bugs. When the local dictionary needs syncing, the sync prompt can appear more than once while the window opens, and choosing an answer can leave the window unusable. A refresh after an edit treats the grey search placeholder as a real search term. Choosing a filter type with an empty search box does nothing. Renaming an English entry in the grid does not replace the old key. Restoring a backup still shows the old cached dictionary. The dictionary download addresses should also follow the configured server settings.

The sync prompt comes from ShowSyncRequiredDialog. The window loads the dictionary more than once while it is being constructed, and each load can reach that method, so the user can see the MessageBox several times. The fix is a syncPrompted field that makes the prompt run only once per form.

The close path after the prompt is the harder part. At present both branches set DialogResult and then call this.Close(), while the catch block only calls this.Close(). During construction the window has no handle yet. My understanding is that Close at that point disposes the form, so the caller's later ShowDialog fails. I don't want the prompt moved out of the constructor, because the load path probably has other callers. Instead I'll add a small CloseAfterPrompt helper. It captures the chosen DialogResult. If IsHandleCreated, it closes right away. If not, it attaches a Load handler that restores the result and then closes. The caller's ShowDialog then still returns OK or Cancel as the user chose. One edge case: the same handler covers the catch path, where DialogResult may still be None.

RefreshDataAfterModification reads txtSearch.Text.Trim() directly. When the box shows its grey placeholder, that text gets used as a filter, so after an edit the grid can come back filtered on the placeholder. The check I'll use is the gray ForeColor, which seems to be how the placeholder is marked. I'll treat that case as an empty search.

In FilterEntries, filtering only runs when searchText is non-empty. A type filter chosen with an empty box is therefore ignored. I'll change the condition to also run when searchType is not "全部". The filtering code inside that branch still needs a look to confirm it handles an empty search string correctly, meaning every entry matches on text and only the type narrows the list.

For in-cell edits, the handler reads oldEnglish from entry.English. For the English column (index 1), the bound entry already holds the new value by the time the handler runs. The old key is never removed, so the rename never takes effect as a replacement. originalCellValue is already saved before editing, so for column 1 I'll use that as the old key.

Restoring a backup copies the encrypted file over the local dictionary path and then calls LoadDictionary. That still reads the manager's cached copy, so I'll call EncryptedDictionaryManager.Instance.LoadLocalDictionary() after the copy. Separately, the primary and backup URLs for fetching translations will go through ServerSettings.Resolve so that tests and deployments can point them elsewhere. Whether that helper already exists, or needs adding, is something I still need to check in the wider project.

Tests should pin down the following. An English rename in the grid leaves the saved dictionary with the new key and no old key. The sync prompt appears once, and the dialog result the caller gets matches the user's answer. A type filter with an empty search box narrows the grid. A restored backup shows its own entries. A refresh with the placeholder showing lists all entries.